A native RfcommServiceProvider handed to managed code can't be turned into a working managed RfcommServiceProvider. Marshaling it in should give a usable object. Calling StartAdvertising on it should then reach the native IRfcommServiceProvider2 method, passing the given StreamSocketListener and the radioDiscoverable flag. The class also needs a != operator to go with its equality. Without this, apps can't advertise an RFCOMM service on a provider obtained from native code.

The class already describes a pointer taken from _inner when set, or otherwise from the IWinRTObject object reference, and equality and hashing depend on it. But nothing builds the class around an existing object reference, so marshaling a native provider has nowhere to go. The interface views the class probably uses for its members also need a home. These are the default IRfcommServiceProvider and IRfcommServiceProvider2, which carries StartAdvertising.

I'll add an internal constructor taking an IObjectReference. It narrows the reference to the default interface's IID, found through the helper type of IRfcommServiceProvider, and stores it in _inner. It keeps a Lazy for the default interface and a dictionary of lazies keyed by interface type, with IRfcommServiceProvider2 as the only entry. That way a view is only created when a member first needs it, instead of querying every interface on construction. The factory methods CreateDefaultInterface and CreateProvider2Interface are referenced by name, and I still need to check they exist in the class with matching return types. Because the class is sealed, IsOverridableInterface just returns false. I'll add != as the negation of ==, which probably already exists given the equality comment.

Alongside this, the projected IRfcommServiceProvider and IRfcommServiceProvider2 interfaces and their DynamicInterfaceCastable ABI counterparts are needed. The ABI StartAdvertising calls vtable slot 6, marshals the listener, and passes the bool as a byte. The test should build a native provider and listener, and marshal the provider via FromAbi. After calling StartAdvertising with true, it should check that exactly one call was recorded, carrying the listener's identity and byte 1.